The AI model picker in the settings panel lists bare model ids. The name and cost only appear as a tooltip, so choosing a model means hovering over cryptic identifiers. The list should show each model's readable name and cost while still saving the model id. A model name typed in that is not in the list should still show and be kept. Editing the picker should mark the profile as edited.

Right now BuildModelPicker fills the ComboBox with items whose Content is model.Id, and puts the name and cost in the ToolTip. It sets Text to the current value and sends every TextChanged through a Counted onChange that writes picker.Text.Trim() into ai.Settings[field.Key]. That works only because the displayed text is the id. Once the display becomes "Name  -  Cost", Text no longer equals the value I need to save.

So I put the id in each item's Tag and show the name and cost as Content. I select the item whose Tag matches current, ignoring case. If none matches, I fall back to setting Text, so a model the list lacks still shows as typed. Saving moves to HookAiFieldCombo, which probably reads the selected item's Tag and otherwise the typed text. I still need to check that it trims, and that it handles Tag being a string. I keep a TextChanged handler that raises ProfileEdited unless _building is set, so that filling the picker does not mark the profile dirty.

A test should pin three things: choosing a listed model stores its id, not the display text; a case-different stored id preselects the right item; an unknown id shows unchanged and survives a save.